Decrypting bytes returns a buffer the size of the ciphertext, so a 17-byte payload comes back as 24 bytes with trailing zeros. Callers get data that does not match what was encrypted. Decryption should return exactly the original bytes, with no padding.

Today `DecryptTextFromMemory` allocates `fromEncrypt` at the ciphertext's length and fills it with `csDecrypt.ReadAtLeast(fromEncrypt, fromEncrypt.Length, false)`. It throws away the count, so everything past the real plaintext stays zero. The block padding makes a 17-byte input encrypt to 24 bytes, which is why callers see 7 extra zero bytes. I could have callers trim the zeros, but they can't tell padding from real trailing zeros in the data. The decryptor already knows the true length, so I'll keep the return value of `ReadAtLeast` and resize the array to that count. That handles short reads and exact block multiples the same way.

On failure the catch currently returns `EncryptedDataArray`, handing ciphertext back as if it were plaintext. I'll return null so callers can tell decryption failed. Callers will need checking for how they handle null. The existing test that expected `data.Concat(new byte[7])` has to change to expect `data` exactly. The cipher length should still be 24 and its first 17 bytes should still differ from the data.